In the match room, the room leader sees a "change team" option on seated players in lovers traditional mode, but choosing it does nothing. The option should appear only in lovers rhythm (dynamic) mode, where changing teams actually works, so the leader isn't offered a dead button.

The operate menu builds its buttons from the current EDanceMode. When the local player is the leader and not an observer, m_OperateChangeTeamContent is enabled whenever MusicDanceMain.IsDynamicLoversMode or IsTraditionalLoversMode holds. MatchRoom.ChangeTeamById sends nothing in lovers traditional, so in that mode the button is visible but does nothing. I could make ChangeTeamById support traditional mode instead. But that would need server support I can't assume, and the send path skips that mode on purpose, probably for a reason. Hiding the button is the smaller fix and matches what the action can really do.

I'll drop the traditional check from the condition and update the comment so it names lovers rhythm mode and says why traditional is left out. The wedding room branch already disables the button and stays as is, and so does the non-leader path. A test should check that a leader in traditional lovers mode gets no change-team button, while a leader in dynamic lovers mode still gets it.